Each tile list in the Windows client (dental charts, consultation and other notes, body weights) carries its own copy of the same code: a list property that never holds null and raises a change notice, a search that refills it, and a loader. The properties have different names (DentalCharts, Notes, BodyWeights), so screens and tests bind to each one differently. The lists should share one implementation and one property name, while loading and searching work exactly as they do now.

Today ListDentalChartViewModel derives from ChartTilesViewModel and keeps a private List<DentalChartTiles>. Its DentalCharts property swaps null for an empty list and raises OnPropertyChanged. It overrides ShowCharts to refill that list from a private GetCharts(searchText). GetCharts lists everything for blank text and otherwise searches on the trimmed text. NoteTilesViewModel and BodyWeightViewModel repeat the same shape under Notes and BodyWeights, and they reach ChartTilesViewModel through MedicalRecordTilesViewModel. I can remove the duplication with a generic abstract TileListViewModel<T> that sits between ChartTilesViewModel and the concrete lists. It owns a Tiles property with the null guard and the "Tiles" change notice, and it implements ShowCharts as Tiles = GetTiles(text). The only thing a subclass supplies is a protected abstract GetTiles. I keep it as a base class instead of a helper object because ShowCharts is already a virtual hook on ChartTilesViewModel, so the class hierarchy is where the search and refresh flow already lives.

For this file that means inheriting TileListViewModel<DentalChartTiles>. GetCharts becomes the override of GetTiles with its body unchanged, and the context constructor sets Tiles before calling SetTileViewFocussed(100). MedicalRecordTilesViewModel becomes generic over T, so notes and body weights change the same way. Any XAML bindings to DentalCharts, Notes or BodyWeights probably need to point to Tiles, and that still needs a check. The existing tests switch to Tiles and should still pin down that a new note or weight appears and that locking clears LockDateVisible. Null results from the service must still come back as an empty list.